When the subwatershed definition form is shown as a modal dialog and the user closes it, the close is cancelled and the form is only hidden. Under Mono this leaves the application's other windows disabled. Closing the modal dialog should release the rest of the UI.

Today frmSubwatershedDefinition_FormClosing cancels every close whose CloseReason is UserClosing and calls Me.Hide() instead. That is meant for the modeless case, where the form is kept alive and reused. When the form is shown with ShowDialog, a user close of a modal form already only hides it and keeps the instance. Cancelling that close on Mono seems to leave the modal loop's disabling of the other windows in place, so the rest of the UI stays locked.

The smallest fix is to cancel and hide only when the form is not modal, using Me.Modal as an extra condition. Modeless use keeps the cancel-and-hide behaviour, and closes with other reasons are untouched as before. A short comment should record why the modal branch must not cancel. A test should show the form as a dialog, close it as the user would, and then check that the other windows are enabled again. It should also check that the modeless form is still only hidden when closed.